The currency counter animates at the wrong speed. It uses elapsed seconds as the progress value, so its pace ignores the configured display duration. The coroutine animation also starts from an outdated amount instead of the value being shown. Counts should run from the current value to the target over exactly the configured time.

In the per-frame update, while displayTime is below displayDuration, the label shows FloorToInt of Lerp(lastAmount, actualAmount, displayTime). That uses raw seconds as the factor. The count reaches the target after one second, whatever displayDuration is, and then holds there or gets cut off when the duration ends. Dividing displayTime by displayDuration makes the factor the share of the duration that has passed. The existing comment's example then becomes 150 instead of 140 after 0.4 s. A zero displayDuration does not cause a division by zero, because the strict less-than guard keeps that branch from running when displayTime is not negative.

The coroutine lerps from lastAmount to actualValue. If the amount changes again mid-animation, or lastAmount is stale, the label jumps back before counting up. Lerping from currentValue fixes this, since it is probably the starting value the coroutine captured. The zero-duration case stays as it is: t becomes infinity, and Lerp clamps to actualValue. Tests should check the midpoint at half the duration and that the coroutine never shows a value below its starting currentValue.